Column type names in CellTypeEnum overlap and don't say what they mean. Amount and Sum/Money, Number, and Text are used inconsistently across the grid and report code. Money types should be named by fraction precision and numbers and text by value kind, so each column gets the right editor and format.

In this controller, columns choose their editor by comparing colInfo.Properties.Type to enum members. Amount gets AmountEditor, DoubleAmount gets DoubleAmountEditor, QuatroAmount gets QuatroAmountEditor, and Number gets NumericEditor. Other code still sets columns to Sum, Money, Text or Number. Sum and Money never meet the Amount check here, so they probably fall through to some other editor. I am switching to the enum's new vocabulary: MoneyWithFraction, MoneyWithDoubleFraction, MoneyWithQuatroFraction, Double and String. The editor assignments stay the same, so only the names change and the old Sum and Money uses collapse into MoneyWithFraction. I am not adding parallel aliases, because the duplicates are what let code paths drift apart.

Every reference has to move together. That includes the binding's display formatting, where Count shares a case with MoneyWithFraction, the big-data column definitions, and the standard report template parsing. Any enum value that is persisted or serialized also needs a look. A test should check that each money type still gets its matching editor and that the "M" and "N" template codes map to MoneyWithFraction and Double.